The out parameter of HasChangesToCheckpoint carries an unclear name, __MIDL__IAutomationObject0000, in every interop declaration of the automation-object interfaces. It tells callers nothing about what the value means. It should have a readable name that says the bool reports pending checkpoint changes, and it should be the same in every declaration.

Right now the class implementation and each interface copy (IAutomationObject2, IAutomationObject3 and the other declarations in Interop.Lmx) declare HasChangesToCheckpoint with an out bool named __MIDL__IAutomationObject0000. Two of these copies carry a summary comment that defends the name, one by noting that COM binds by position and not by name. That same fact is why a rename is harmless. The signature, the out direction, the MethodImpl attributes and the slot order all stay the same. Only the parameter's name changes, so the vtable layout is untouched.

I'm renaming it to hasChanges everywhere at once so the copies stay consistent. The comments that defended the old name become pointless, so I'm dropping them. C# callers that pass this argument by name, if any exist, would need a look. Positional callers are unaffected. A test should check that the method's slot and signature are unchanged and that the parameter is now named hasChanges.